Selling to a dealer pays far too little. The price is rounded down to a whole hundred before the item's State is applied, so cheap items sell for nothing and the rest lose value. Sale prices should scale smoothly with cost and State for every dealer.

Right now the regular-dealer branch in Equipment takes CostSubject/3*2 and divides by 100. Only then does it multiply by State. Dealer 11 does the same with its 8/7 or 1/4 base. Integer division throws away everything below a hundred before State is applied. Cost 1000 at State 80 gives 480 instead of 532, and anything under 150 sells for 0 at a regular dealer. The fix is to multiply by State first and divide by 100 last, in both branches. For the regular dealer I'll also write the base as CostSubject*2/3 so it divides once, at the end. The products stay small enough for an int at ordinary costs, though very large costs are worth a quick check. The comments that describe the old truncation need rewriting to match.

The existing inventory test encodes the old payout. One sale there, probably a cost-1000 item at full State, now brings 666 instead of 600, so its expected cash figure has to change. The test should pin the exact new amount so any return of the early rounding shows up.